The routing tree view builds a new Windows Forms host every time it loads. If the view is unloaded and loaded again, for example when a docked tab is moved or re-shown, it tries to host the same control twice and stacks extra children in the dock panel. Loading should set up the host only once.

The load handler creates a fresh WindowsFormsHost, sets its Child to the single routingTreeControl field, and appends it to routingTreeMainDockPanel. A WPF Loaded event can fire more than once over a view's life, for example after reparenting or visibility changes. Each later run adds another host wrapping the same control. A Windows Forms control can have only one parent, so this probably either throws or pulls the control out of the earlier host. It also leaves the panel with several hosts, and only the last one fills it.

I want to keep a field holding the host made on the first load and return early if it is already set. This is better than clearing the panel and rebuilding, because the existing host and its control stay intact and no state is lost. A test should load, unload and reload the view and check that the panel holds exactly one host, with routingTreeControl as its child.